In the intervention view for the technical-assistance call screen, the combined date text does not show the planning start and end dates formatted as "dd-MM-yy" like the individual date fields do. The combined display should show both dates in that same short form.

Right now the code formats DataInzizioPianificazione and DataFinePianificazione into DataInizioPianificazione_int and DataFinePianificazione_int with "dd-MM-yy" and the invariant culture. It then builds Date_int from DataInizioPianificazione and DataFinePianificazione, without the _int suffix, joined by a run of spaces. Those are probably the public properties, which may be DateTime or may be strings filled in some other way. Either way, the combined text skips the formatting just done and likely comes out in a different, culture-dependent form.

The fix is to build Date_int from the two _int fields that were just formatted. I prefer this to formatting the dates again inline, because it keeps one source of the format. The separator stays the same. It still needs a look at whether the public properties' getters lean on the backing fields in a way that changes ordering.

A test should set known start and end dates and check that Date_int equals the two "dd-MM-yy" strings joined by the separator. The existing null-Categoria hazard on the next line is outside this change.